Exporting an ArcMap line layer to JFL fails: the geometry-to-WKT step assumes every shape is a polygon, so polyline features break the export instead of coming out as LINESTRING records. Polygon layers should keep exporting exactly as they do now, and line layers should export their vertices the same way. The JSON pair building used for these records should also match the shared helper the PostGIS export now uses, so the two exporters produce consistently formed records.

In ESRIToWKT the code sets bPoly from esriGeomType, which means it is clearly meant to handle lines as well as polygons. But it then assigns ESRIGeom to a variable typed ESRI.ArcGIS.Geometry.Polygon before reading PointCount and QueryPoint. For a polyline that assignment probably fails at run time with an invalid cast, so a line layer never reaches the vertex loop. The loop only needs PointCount and QueryPoint, and both Polygon and Polyline expose these through IPointCollection. Typing the variable as IPointCollection fixes lines and leaves the polygon path unchanged. I could branch on bPoly and cast to Polygon or Polyline separately, but that duplicates the loop for no gain.

One edge case needs a look. IPointCollection on a multipart polyline or a polygon with holes returns every vertex of every part in one sequence. The result is a single ring or string with jumps between parts. That was already true for polygons, so this change doesn't make it worse. Point features presumably go down a different path, and I should check that before relying on it.

Separately, the export loop in ConvertEsriLayerToJFL builds the _CLASS, _GEOM, attribute and _FOID pairs with pelritoUtils.mkJSONpair. The PostGIS exporter is moving to ExportHelper.mkJSONpair, so I'll switch these four calls as well. That keeps both exporters on one helper. Other callers of the old helper still need to be found before it goes away. A test should export a polyline layer and check that each record carries a LINESTRING _GEOM with the feature's vertices in order. It should also export a polygon layer and confirm the output matches what it was before, including the "Class-OID" fallback for _FOID.